A contact whose communication entry has a non-numeric medium, such as "E-Mail" instead of a code, must stop the export. The run should log that dumping contacts failed, must not report that it finished, and must not emit any record. Today nothing covers this, so a change could quietly emit partial data or report a clean finish after bad input.

The existing test checks how loaded records serialize, for example a com entry of type "email". It says nothing about bad input in the Medium element. My understanding is that Medium is parsed as a numeric code, so a text value like "E-Mail" probably throws during parsing. I need to confirm that Main catches this, writes "Error while dumping contacts" and skips its "Finished DatevContactExporter." line. That catch and the finish message live in the program entry point, not in AddressLoader. So calling the loader directly is not enough. The test has to run the whole program by invoking the assembly's EntryPoint with an empty argument array, and then look at what it writes to the console.

The fixture is a temp folder holding one Datev.Sdd.Contract.Browse.1.2.xml file with a single contact. DATEV_SDD_DATA_DIR points the program at that folder. Both that variable and Console.Out are process-wide, so the test must restore them in a finally block. This global state could still clash with other tests that run in parallel and write to the console, which I should keep in mind. The assertions should check three things: the error text is present, the finish line is absent, and no "type":"record" output appears, meaning no partial data gets through.